The task-change flags are hard to read and are not named the same everywhere. The task cache uses column-style names such as TSK_SHORTCUT, while the logic tier uses names like TaskShortcut for a field that users know as "pinned". The flags should say what each field means, with one naming used in every caller, so the rules for which task fields may change are easy to read and review.

In the task cache, the update path checks the changed fields against a mask of name, description, shortcut and container. If any flag outside that mask is set, it throws TaskCache_ProhibitedTaskFieldChange with only the forbidden flags. When the name flag is set, it clears the task's path and its descendants' paths so they rebuild lazily. Today these checks use TSK_NAME, TSK_DESCRIPTION, TSK_SHORTCUT and TSK_CONTAINER. These read like database columns, and "shortcut" hides that the flag means pinned. I want Name, Description, IsPinned and IsContainer, matching the names the logic tier's update check and CompareRecords will use, with None for no change.

This is only a rename. The permitted set stays exactly the same four fields, and the path reset still keys on the name flag. Both copies of the mask, the test and the value passed to the exception, have to change together so they stay in step. Any other place that uses the enum probably needs updating too. If the exception text is built from the enum's ToString, its wording changes; worth a look. Tests should pin two things: renaming a task resets the paths below it, and changing the parent or order through this path still throws.